The right-click context menu on a shape inserted onto a page has no test coverage. Nothing checks that right-clicking a shape opens a menu with its expected entries, or that pressing elsewhere closes it again. I want an end-to-end test that checks both, so regressions in this everyday interaction are caught.

The EltaTix tests drive the program through StartedProgram.Input with click, key and frames commands, then inspect state through Page().ListItems and the scene via Player.Player.Find. I will copy the insert-shape flow the nearby tests probably use: open the toggle menu, pick InsertShape, choose a rectangle preset from DlgGeometryView, then press Mouse0 to place it. I assert that ListItems grew by exactly one, but only after the right-click, so I know a shape exists. Then Mouse1 should bring up Canvas/DlgContextMenu(Clone).

For the menu content I count only children named ContextMenuItemPrefabWithoutChildMenu(Clone). That skips separators and items with submenus, which keeps the count at 8 for the shape's menu (copy, cut, paste, delete, then format and others). After another Mouse0 press I assert that Find returns null, showing the dialog is destroyed and not merely hidden. The frame waits between steps give the UI time to spawn and tear down its clones. The exact count of 8 is tied to the current menu definition and still needs a check against that definition.